Loading a HARP address configuration in the old layout, where the root element is itself "Module", crashes with an exception if the root has no Module children. Such a file should load, taking its ModuleId from the root Module itself, so old-layout files without nested modules remain usable.

The address-building code creates a HarpAddress and reads ModuleId from modules[0]. The comment says only the first Module child supplies the address, and that in the old layout the root itself is "Module" and `modules` selects its Module children. When there are none, modules[0] returns null and reading its Attributes throws, so an otherwise valid file with a single root Module and no nested modules cannot be read. The fix is to check modules.Count: if it is greater than zero, use modules[0] as before; otherwise fall back to mRootNode. I considered catching the exception, but a count check states the intent directly.

Edge cases: if the root Module lacks a ModuleId attribute, moduleIdAttribute is still null and .Value still throws, so that case is unchanged. The hex parse of "20" to 32 is unchanged too. A test should load an old-layout root Module with no children and a hex ModuleId and check mAddress.ModuleID. A second test should confirm that when children exist, the first child's ModuleId still wins over the root's.